The scene outliner can end up with a wrong set of rows: duplicate rows, leftover rows for items that are gone, or rows in the wrong order. This happens when its items change on device threads, for example when a live input goes live, while the list is being refreshed at the same moment. The outliner should always match the filtered, sorted list exactly, whichever thread asks for the refresh.

FilterDataSource builds the filtered and sorted `shown` list from `_dataSource`. It destroys entries in `_entries` whose value is no longer shown, gets or creates an entry for each shown item and sets its sibling index, and then sorts `_entries` by position in `shown`. The new doc comment says items change on device threads too. If two refreshes run at once, both can see that an item has no entry and both call CreateEntry, which gives a duplicate row. One pass can also destroy entries while the other is enumerating or sorting `_entries`, which corrupts the list or throws.

The simplest fix is to let only one pass run at a time. I'll wrap the whole body in `lock (_entries)`, including building `shown`, the destroy loop, the create/reorder loop and the final Sort, so each pass sees and leaves a consistent state. `_entries` is the shared list being mutated, so it is a natural lock object. I still need to check whether any other member, such as CreateEntry, DestroyEntry or GetEntry, or any other path, touches `_entries` outside this method, because such code would not be covered by the lock. The lock does not change how the Unity calls inside it are made, such as SetSiblingIndex, so whether those are allowed off the main thread still needs a look. A test should fire concurrent refreshes while items toggle, then check that there is exactly one row per shown item and that the rows are in sorted order.